The AS corner gusset design (Bentley.AS.GPlateCBB) needs to handle an angle brace that pushes as well as one that pulls. When the brace force is compressive, the gusset should be checked in compression against that force rather than in tension. On a bolted angle, the push should be resisted by the brace tab and gusset in compression. Today the AS samples only cover the angle under tension, so a compressed angle brace on an AS gusset is not designed or checked correctly. Both cases need samples and tests.

The AS host tests run each AS sample through Start and check that the expected design class appears. The gusset cases cover a clip-angle connection and the beam- and column-edge welds under the brace force. None of them puts a compressive force on an angle brace. In the output, check numbers distinguish checks at a location: UpperRight151 is the gusset in compression and UpperRight155 the gusset in tension. For a bolted brace, UpperRight413 is the brace tab and gusset in compression. I suspect the AS path either always reports the tension check for an angle brace or never reaches the compression checks when the brace is an angle. I still need to confirm which in the design code before changing it.

I want two new samples. One has an angle brace welded to the corner gusset and pushing 150 kN. The other has a bolted angle brace. The bolted sample goes into the existing StartDesignsTheASSample theory so its ordinary tension case is known to design to Bentley.AS.GPlateCBB. For compression I would rather not keep a second bolted file that differs only in sign. The test copies the bolted sample to a temp file with Ps=150000 replaced by Ps=-150000 and runs that, which keeps the two cases identical apart from the force direction. That needs System.IO.

The test should pin down three things. The welded case reports Bentley.AS.GPlateCBB: OK, with check 151 carrying a demand of exactly 150000. Check 155 must not appear at all; this catches a compressive force being fed into the tension check as well. The bolted case with the negated force reports check 413 with demand 150000. The demand prints positive, so the sign convention, negative Ps meaning compression, has to be applied consistently in the design. The related AISC and NZS tests are being extended alongside this, including an NZS truss gusset whose lower diagonal is in compression, so the AS behaviour should probably match how those report their compression checks.